On the order-count dashboard, the approval orders button always opens the plain order list when a user has only one or two order kinds. It should open the approval list, as it does elsewhere, so approvers can reach the orders waiting on them.

When the dashboard builds its buttons, the TypeCnt == 1 branch adds a single full-width button. The TypeCnt == 2 branch adds a half-width first button and then a second one from GetorderType_Count. In both branches the first button's Clicked is wired straight to Orders_Clicked, whatever the entry in oc.MobileOrderCountList[a] is. So an entry with HasApproval set, such as "Approval Orders :2", lands on the ordinary order list instead of the approval list. There is already an Approval_Clicked handler, so the fix is to pick the handler from HasApproval at subscription time. The ternary needs an explicit EventHandler cast because two method groups have no common type.

Other branches and the second button probably need the same check and still need a look. A test should sign in as a user whose approval button sits beside one other kind. It should tap that button and assert that the current page is ApprovalList and that the first row shows the expected order.